The screen that shows download progress crashes with a null reference when it refreshes while the background app service singleton does not exist yet or has been torn down. The screen should just show the normal list when the service is absent, not crash.

When the screen refreshes, the code reads AppService.Instance.DownloadMultipleFilesInProgress first. If that is false, it reads AppService.Instance.DownloadAndOpenFileInProgress, and it shows progress when either flag is set. Neither read checks Instance. The static instance is probably null before the service starts and after it stops, for example when the activity resumes after the process was restored. In that state the first property read throws. The fix is to guard each branch with an Instance null check, short-circuited with &&. With no service, both branches are skipped and the method falls through to the list path, as if no download were running.

I could return early at the top, but any code after the if/else would then be skipped, so guarding the two conditions changes less. Inside the first branch, DownloadMultipleFilesStatusData is already null-checked. Other uses of AppService.Instance elsewhere in the file still need a look. A test should refresh the screen with no service instance and check that it does not throw and no progress is shown.